The SbDesCond maintenance view model no longer builds against the current checklist activity API. Its instruction logic still switches on the old ChecklistActivityState names (Preconditions, Execution, Execution2). The file also carries a long list of using directives that are probably stale or unused. I want it to build again with the same behaviour as before: asking for an instruction before the step starts still throws, and the later states still show the same instructions and module-selection hint. The rest of the NineFocus maintenance, adjustment and functional-test code is moving to the same state names.

Right now the instruction property switches on _activity.State. It throws ArgumentOutOfRangeException for ChecklistActivityState.Preconditions. It groups Execution, Execution2 and Finished into one branch that builds the instruction, and that branch shows the selection hint only when there is more than one module and no test has started. The checklist state enum now uses AwaitingStart, Started, ReadyToFinish and Finished, so these case labels no longer resolve. The sibling activity for this step already passes AwaitingStart to its base constructor and sets Started for standalone use. The BuiltInDmm and Adjustments view models use the same set of names.

I'm translating by meaning, not by position. Preconditions was the state before the step begins, so it becomes AwaitingStart and keeps the throw. Execution and Execution2 become Started and ReadyToFinish, and both stay in the shared branch with Finished. Finished needs no change. I'm not reshaping the switch or adding a default. The goal is a rename with identical behaviour, and any restructuring would mix a behaviour change into a mechanical fix. The comment above the throwing case still talks about "Preconditions". I'll leave it, but it now points at a name that is gone.

I'm also dropping the using directives for namespaces this file does not seem to reference: Logging, SbDesCond.Properties, AquariusBase, the Dsm and SQExecutorBase namespaces, and the ToolsRegionBase and MMT namespaces, among others. The compiler will tell me if any of them was actually needed. One thing deserves a look. Inside a workflow the activity keeps the AwaitingStart state set by its base constructor, and AwaitingStart now maps to the throwing case. I should check whether the view reads the instruction in that state.

A test should set the activity to each state and assert three things. AwaitingStart throws. Started, ReadyToFinish and Finished return an instruction. The selection hint appears only with more than one module and no test started.